The miscellaneous tests change the shared global local-path setting, RutaLocal, and leave it changed when they finish. Later tests in the same run then see the wrong path. After this test class is disposed, the setting should be back to its value from before the class ran, so tests stay independent.

MiscelaneosTests creates a temporary Carpeta under the temp path. On Dispose it forces a GC and deletes that folder. Tests in this class probably point RutaLocal, a shared mutable StringBuilder-like global, at the temp folder. Dispose never restores it, so whatever ran last leaks into other test classes. That includes code that now points at a deleted directory. I want a snapshot and restore: capture RutaLocal.ToString in a readonly field when the class is constructed, and in Dispose clear the builder with Length = 0 and append the saved text.

I mutate the existing instance rather than assigning a new builder. Other code may hold a reference to the same object, and RutaLocal may not even be reassignable. The restore goes after the directory delete. If the delete throws, the path stays changed, so it may be worth checking whether ordering or a Try/Finally matters. A test should run a test from this class and then assert that RutaLocal equals its earlier value.